The Switch controller settings pages (trigger scale, filter and main switch, motor, LED mode and cycle time, vibration parameters, trigger modes) do not reliably save to the Switch configuration. Some of these saves go through a generic gamepad config manager, and others use a name that is unclear about which manager it means. Every save on these pages should go to the Switch controller's own configuration, so that edits persist on the right device profile.

Across the SwitchConfig view models, each setter or command saves by calling UpdateConfig(gSelGameConfig) on a config manager. In this file and several others, that manager is the bare `_configManager`. Its meaning depends on what the inheritance chain exposes, which is probably the gamepad base's field. One file names `BaseGamePadModel._configManager` outright. So Switch edits probably go to the gamepad manager, or to one that is not set up for the Switch device. The Switch base class holds its own static `_configManager`. I will qualify every call as `BaseSwitchModel._configManager`, so nothing depends on name lookup. I could rework the inheritance or assign the field in each constructor. But naming the class at each call site makes the intent plain and leaves the rest of the hierarchy alone.

The call style stays as it is. Calls that use `?.` keep the null check. The vibration add/sub handlers call without it, so I need to confirm the Switch manager is always set before those commands can run. The drag-completed handlers still save once, when dragging ends. The left and right trigger-mode saves still fire only when the selected index differs from the last saved mode. A test should check that each setter and command reaches the Switch manager with gSelGameConfig and never the gamepad one. It should also check that a slider drag saves only on completion, and that reloading a page with the same trigger mode does not save again.